The container helper signatures take pointers to opaque marker types with two-letter names such as std.jc, std.oh, std.of, std.mu and std.kr. A reader cannot tell which of these is a vector of uint, of EQPRESET or of TYAKFILE, so call sites and tests are hard to check. The same goes for the allocator markers and for the top-level wide-string marker bw. These marker types should carry names that say what they stand for. Behaviour must not change, and tests and callers should read clearly.

Right now every vector helper in Module1 takes a pointer to an empty marker struct inside the std static class. The helpers never read that type's fields. They treat the pointer as raw bytes, with first at offset 0, last at +4 and end at +8. That is why the UIntListTidy and UIntListPushBack bodies work through int casts. The meaning lives only in doc comments like "uint vector, 4-byte elements" and in the method names. The type names are cryptic labels: oh is the uint vector, of is EQPRESET, jc is the int vector, and oj and ok are allocators. In WaveTests the casts such as (std.jc*)list show nothing about what is being tested.

I am renaming the marker structs instead of adding wrapper types or typed layouts. These markers have no size or fields to rely on. Giving them real layouts would mean changing every helper body, which risks altering behaviour. A rename keeps everything byte-for-byte the same. I will follow one scheme: vector_X and allocator_X, with _ptr for pointer elements (vector_TYAKATOM_ptr, vector_TYAKFILE_ptr). The top-level bw becomes WideString, so its doc comment no longer has to explain "bw (wide string)".

This is a project-wide rename. Every helper signature, every internal cast (for example IntListAssign inside EqPresetCopy) and every test cast has to move together, or the build breaks. The iterator markers ie and ig have an explicit 4-byte layout that matters, and they keep their names for now. Other leftover short names (an, io, ip) still need a look. No test assertion should change. The existing WaveTests, such as the push-back-from-inside-the-list case and the EqPreset copy and tidy case, should still pass with only their casts renamed.